A scripted "click" on a menu button should act like a real mouse click. Today it only fires the click handler: the button is never hovered, pressed or selected, and the left mouse button is never down. Behaviour that depends on the pointer or on selection, such as the credits screen opening from the title, cannot be tested faithfully.

Right now the "click" command finds the named active Button and runs only ExecuteEvents.pointerClickHandler on it, using a fresh left-button PointerEventData. It then advances one frame. The EventSystem does more than that on a real click: the pointer enters the object, the pointer goes down (which selects a Selectable), then up, then click. Code that reads selection state, hover, or the mouse input itself sees none of this. So I want the full enter, down, up, click sequence, with pointerEnter and pointerPress set on the data. Before that, I press "Mouse0" through StandIn.InputDriver and let one frame pass, so the input state matches "the mouse went down the frame before".

I'm also splitting out a public Click(Button) overload. It needs no name lookup or output writer, so other host code and tests can click a button they already hold.

The tests in the new menu-scene file should pin this down: "click Credits" has to show the credits text and hide the title buttons, and "press Cancel" has to bring the title back.